When the first thing done on the IcFlow form is a write, without a read before it, the form still behaves as at program start after the automatic read. A later write with a zero above full scale is then not flagged red. After that implicit read, the form should act exactly as after a normal read.

In the write handler, when `IcFlowLetto` is False, the device is read first and the same panels are shown as after a read. A failed read exits before anything is written. On success (`retWrite = 0`) the handler sets `IcFlowLetto` and enables `TabPageOnline`, but it leaves `StartIcflow` as True. The normal read path probably clears that flag, and other code probably uses it to hold back checks while the form is still in its start-up state. So after a write-first sequence, a zero above full scale is not marked red. That needs confirming where `StartIcflow` is read.

My fix is to clear `StartIcflow` in the same success branch, so the implicit read ends the start-up state just as a normal read does. The failure branch stays as it is, and nothing is cleared before the read succeeds. I'll update the comment to say the start state ends there too. A test should reproduce program start: `IcFlowLetto` False, `StartIcflow` True, a configuration opened. It should write, expect `MexWrite_ok`, then set zero to 300 and write again. It should assert one more answer counted by the `Risponditore` and a red `TxtzeroIcf`.